The invoice item field for the retention calculation base is named `ValorDaBaseDeCalculoBrirenixRetencoes`. The "Brirenix" part is unclear and means nothing in the domain. It should read as "base de cálculo das retenções" everywhere the field is used: the DTO, the entity and its mapped column, readers, repositories, and the sales and services code that builds invoices. The invoice values themselves must not change.

The sales domain code builds invoice items in three places: from a nota's items, from a contract, and from a debit note (NOTA DE DÉBITO). Each one assigns `ValorDaBaseDeCalculoBrirenixRetencoes`. From a nota, the value is the sum of `ValorLiquido` over items that are not `IsIsentoDeRetencoes`. From the contract, it is 0 or `valor`, depending on the first item's exemption. From a debit note, it is `nota.ValorTotal`. The logic is fine. The problem is only the unclear name, which also shows up in the DTO, the entity, the repository mapping, the reader and the service receipt code. So I rename it to `ValorDaBaseDeCalculoDasRetencoes` across all of them at once, because a partial rename won't compile.

I keep every expression exactly as it is, including the exemption filters and the zero for exempt contracts. The entity property carries a bare `[Column]` attribute, so the mapped column name probably follows the property name. That means the database column, or a migration or script, probably needs renaming too. Otherwise LINQ queries will fail at runtime. I still need to check that, along with any UI bindings or reports that refer to the field by string. A test should check that a nota mixing exempt and non-exempt items produces a base equal to the sum of only the non-exempt items' net values. It should also check that the value persists and reads back under the new name.